When a player registers, the password goes into PlayerPrefs exactly as typed, so anyone who can read the saved preferences can read every player's password. New passwords should be stored only in a salted, one-way form. Players who registered before this change must still be able to log in with their existing passwords. Registration should also reject usernames that clash with the game's own PlayerPrefs keys ("Usernames", "Passwords", "user", "scoring"). Each player's scores are saved under their username, so such a name would overwrite game data.

Registration appends the raw password to listOfPassword, and login checks it with object.Equals against the entry at the matching username index. Usernames and passwords are kept as parallel arrays under the "Usernames" and "Passwords" keys. A new player's scores go under a key equal to their username. The Register handler starts by setting usernameInvalid to false, so a player named "Passwords" would write their score array over the stored passwords.

I will store each new password as a PBKDF2-SHA256 hash with a fresh 16-byte random salt. The stored string will be "pbkdf2:", then the salt in base 64, then the hash in base 64. Login reads the salt back out of the saved string, hashes the typed password with it, and compares the two results. I could instead convert every saved password when the game loads. A prefix check is simpler: entries without "pbkdf2:" are old plain entries and are compared directly, so existing accounts keep working without a one-time conversion step. For the reserved names, Register will start with usernameInvalid set to true when the name is one of those four keys, rather than false. The existing duplicate check and the "Invalid" label then apply to these names as well.

The static Rfc2898DeriveBytes.Pbkdf2 and RandomNumberGenerator.GetBytes helpers need a recent .NET API level, so I still need to check what the project's scripting runtime supports. The 600000 iterations also add some delay to every login and registration. The test should check that exactly one password is stored and that it is not "pw". It should also check that registering as "Passwords" shows "Invalid" and leaves the stored password array unchanged.